The part of the spreadsheet converter that writes tracked changes (the revision headers and each revision log) is hard to read and maintain because its private methods have short, meaningless names. The helpers it calls for column letters, current cell text and per-change header dispatch are named the same way. Anyone tracing how a cell-content-change becomes an rcc, or why header guids count from one, first has to decode these names. The methods should be renamed so each name says what the method writes. The converter's output must stay exactly the same.

Today kz writes the body of revisionHeaders.xml. It walks the spreadsheet's tracked-changes container and, for each change it keeps, increments a position counter. It passes that position to uc as a text tree, and uc writes the header for the change through la. nx writes one revision log. A cell-content-change becomes an rcc whose old value comes from table:previous and whose current text comes from ny. Insertions and deletions of rows or columns become an rrc over whole rows or columns. A movement becomes a reference from its source range to its target range. Whenever nx needs a column letter, it calls cj with a numeric column inside an RTF construction and reads back the text.

Nothing is broken in behaviour. The problem is readability. The doc comments already describe each method carefully, but every call site still reads as uc, la, ny or cj, so the comment has to be read to know what a line does. I want names that match the comments: WriteRevisionHeaders for kz, WriteRevisionLog for nx, ApplyTemplatesRevisionHeader for uc, WriteRevisionHeader for la, WriteSheetCellText for ny, and WriteColumnLetters for cj. The ApplyTemplates prefix marks uc as a per-node dispatcher rather than a writer, which fits how kz calls it once per change node.

I will rename in place and keep every signature as it is. The code leaves room for thin descriptive wrappers that forward to the old names, but those would double the surface and keep the opaque names alive. These methods are all private static members of the partial class SpreadsheetConverter2Oox, so no outside caller depends on their names. The catch is that the class is split across many files. A method renamed here may be defined or called in another part, and the reverse is also true, so every definition and call site in the class has to move together or the build breaks.

For that reason the same pass also renames helpers in other parts of the class. In the range-coordinate code, jy and jz become WriteRangeCellCoordinates and WriteRowCellCoordinates, including their recursive self-calls. ka and kb become WritePivotParagraphText and WritePivotSpanText. In the workbook print-title code, nk, nm and ng become PrintTitleRowsRange, RowNumberAfterSiblingRows and UniqueSheetName. In the number-format code, iq, fp and fg become WriteCurrencyNumFmt, WriteCurrencySymbolCode and WriteNumberFormatCode. I also update the comments that mention old names, such as "each change in mode uc" and "never reach nm", so they do not point at names that no longer exist. The atomized-name indices, the resource URIs and the string literals stay untouched.

The rename must not change any argument order or expression. nx passes sheet, column and row to the cell-text helper, and passes a numeric sequence to the column-letter helper both for a single cell and for each corner of a range. kz passes the position text built from a double. Anything else compiles against the new names only where the old ones are gone, so a clean build of the whole class is the first check. I will also search for leftover references to the old two-letter names.

A test should compare the converter's output for a spreadsheet that has tracked changes before and after the rename, and expect identical bytes. It should cover each kind of revision. The first header guid must still be {00000000-0000-0000-0000-000000000001}. A change on table:table="0" at column 1, row 4 must still give sheet 1 and cell B5. An inserted column C with count 1 must still give "C1:C1048576".